Merging or splitting with the Odd, Even or listed-pages options fails on ordinary files, password-protected ones included. The run should finish and produce the selected pages, in file-list order, with no error box. Also, "Add folder..." lists files in whatever order the file system returns them, so the merged result can come out in a different file order from one machine or run to the next. Folder contents should be listed in sorted name order, so the list and the merged output are predictable and match what the user expects.

Four paths that read a source PDF open it with PdfReader.Open in PdfDocumentOpenMode.Modify. That covers the custom page-list path that splits textBoxCustom on commas and the progress-bar path, each in a plain and a password variant where column 0 holds the password and column 3 the full path. The code then takes pages from document1 and puts them into another PdfDocument, such as document0. PDFsharp wants a source opened for Import before its pages can go into a different document. That is probably why these runs drop into the catch block and show the error box, where the all-pages case does not. The fix is to open with Import in all four places. The password overload takes the mode the same way, so the protected-file paths change the same way. I don't want to rework the copying itself. Nothing here writes back to the source files, so Import loses nothing.

ADDFOLDER takes Directory.GetFiles as it comes, and that order is not guaranteed. Merges follow list order, so I sort the array before the loop. Array.Sort with the default comparer is enough to make the listing repeatable.

Tests should show that a merge with Odd, Even and listed pages such as "1,3-4" gives exactly the expected pages in list order across two files. Numbers past a shorter file's end should be skipped without any message box. An empty page list should still end in the "Error" box. Bookmarks should survive, with and without the per-file bookmark. A protected input should open with its entered password. The harness has to close message boxes and record their captions so these tests can run. I still need to check whether other places open sources in Modify mode.